Three tests in StreamTests — FileBufSetBufferFailsWithoutFileOrForOneByte, FileBufImbueKeepsOnlyAConvertingFacet and FileBufLockHoldsOffAnotherThreadUntilUnlock — declare a `file` out variable from FileBuf that is never read. This adds noise and probably raises unused-variable warnings. The tests should keep exactly the same behaviour and assertions, without the dead locals.

Each of these three tests calls the FileBuf helper with an out parameter typed _iobuf* and binds it to a local named file. The rest of each test works only through the returned std.hj* pointer. It passes b to FileBufSetBuffer, to biw, to FileBufLock, and it sets up the locale and facet for imbue. Nothing in the visible body reads file. The variable is leftover scaffolding, and it makes the reader wonder whether the raw file handle matters to the assertion.

The simplest fix is a discard, out _, at those three call sites. The C# compiler still infers the _iobuf* type from FileBuf's signature, and the call and its side effects stay exactly as they are. I won't drop the out parameter from FileBuf itself, because other tests probably rely on the handle. No production code changes, and no new test is needed. The existing assertions should pass unchanged.